The product search page, SearchProducts, does not build as the project stands. Its partial source files import namespaces that are unused and probably do not resolve, and more than one of them carries the XAML compilation attribute. It needs to compile cleanly so users can search by CATNO or keyword and that behaviour can be tested.

SearchProducts is split across several partial files in CyleRa.View.Search. This part imports CyleRa.View.Cart and CyleRa.Model.CustomerDetail, and the sibling partials import many other namespaces. Nothing in these files seems to use them, and several probably no longer exist, so each one can break the build. Each partial is also tagged with [XamlCompilation(XamlCompilationOptions.Compile)]. Partial declarations merge their attributes, so repeating an attribute that is probably single-use gives a duplicate-attribute error. I will remove the unused usings here and drop the attribute from this partial. Rewriting the imports would only keep dead references alive.

Other partials need the same cleanup, including unused fields such as the list of per-table DB objects. I still need to check whether the attribute should stay on the main code-behind partial. I also need to confirm that Linq, Essentials, Connectivity, UserDialogs and SearchKeyword are still needed here. A headless test should open the page on the home page and check both paths: a CATNO search over seeded local rows, and keyword tiles from AdvanceSearchKeywordsApi.